The Legge 10 report code still builds its structure-verification list with the old certification and verification-kind values, which the current Archivi enums probably no longer offer. The report should compile again and keep verifying the whole building's structures against the legal requirements.

The report code creates an ElencoStrutturePerVerifica using E_CERTIFICAZIONE.LEGGE10 and E_COSA_VERIFICO.VERIFICA_A_REQUISITI_MINIMI. It then sets StoCompilandoRelazioneIsolamento to True before PreparaPerVerifica runs. The enums used with this library are being moved to new member names in the same effort. E_INTERVENTI_LEGGE90 now uses the NN_ names, eDECRETO uses Legge90_ names, and clStampaIsolamento already builds its list with E_CERTIFICAZIONE.UI and VerificheDiLegge. So these two old members are probably gone or renamed, and this call needs to match.

A Legge 10 report covers the whole building, so I map LEGGE10 to INTERO_EDIFICIO and the minimum-requirements check to VerificheDiLegge. I keep the empty string, p_ed, p_prog, P_foldertemp and the StoCompilandoRelazioneIsolamento line unchanged. I still need to confirm that INTERO_EDIFICIO with VerificheDiLegge selects the same structures and checks as before. A test should generate the Legge 10 report for a sample building and check that the structure verification tables match the ones produced before.